The activity-screen test classes carry letter suffixes left over from splitting the suites into halves: the shared helper is ActivityTabsA, the test classes are ActivityTabsA…Tests and ActivityTabsB…Tests, and the screen helpers are ScreensA and ScreensB. These letters say nothing about what the classes cover. They also make a reader hunt for an "A" or "B" counterpart when one half reuses the other's helper. I want these test classes and helpers to have names that describe their content, so the suites read on their own. Test behaviour must stay exactly as it is.

Today the activity tests lean on one static helper, ActivityTabsA. It builds the player script: Face and List paths, plus Top, Open, Tab, Row, Click, Rewards and Close. It is used by ActivityTabsARewardListTests, ActivityTabsAChallengeTests, ActivityTabsADoubleDayTests, ActivityTabsAFundTests and ActivityTabsAOldTimedChestTests. The second half of the activities' list, in ActivityTabsBGiftTests and ActivityTabsBRebateTests, calls into ActivityTabsA as well. So "A" does not even mark a boundary. It is the name of a helper that both halves share. The two screen groups follow the same pattern. ScreensA holds Level and CrossArena, and ScreensB holds Rob and Top2, and the letters only record an order in which the files were cut.

The cause is naming from a split, not from meaning. The classes were divided so they run side by side, as the file comments note, and the halves were labelled A and B. I will keep the split, because one class per group is what lets the tests run in parallel. Only the labels go.

For the names I take what each thing is. The helper becomes ActivityTabs, since it builds the activity-screen tab script for both halves. Each test class drops the letter and keeps its subject: RewardList, Challenge, DoubleDay, Fund and OldTimedChest, then Gift and Rebate. ScreensA becomes FeatureScreens, after the screens it opens from feature buttons such as level and cross arena. ScreensB becomes ButtonAndPushScreens, which is what its file comment says those screens are: ones that open from another screen's button or from a push. I could merge the two activity files into one, but that changes how the tests are grouped and run. A plain rename is the smaller and safer move.

The edge case is a name clash. Dropping the letter from both halves must not give two classes the same name. RewardList, Challenge, DoubleDay, Fund and OldTimedChest stay distinct from Gift and Rebate, so the names still differ. I also have to check that no other class in the test project is already called ActivityTabs, FeatureScreens or ButtonAndPushScreens. The helpers are static and referenced through qualified names such as ActivityTabs.Row and FeatureScreens.Level. Every call site must change in the same step, or the project will not compile.

Beyond the activity files, every reference in the rest of the project needs updating. That includes Social.Shows calls that pass ScreensB.Rob, ScreensB.Top2, ScreensA.Level and ScreensA.CrossArena, the latter inside verbatim strings split by concatenation. Other test files probably use these helpers too, so I will search for every occurrence of each old name rather than trust the ones I remember. Comments that mention the letter halves should be checked as well.

No new test is needed, since no behaviour changes. The scripts, expected labels such as "Not enough gold" and "Enter a gift code", and server requests such as 12673 and 13903 stay byte for byte the same. What pins the change down is that the suite compiles and every existing test still passes under its new name, with the same count as before. If the test runner filters by class name anywhere, that filter needs the new names too.